In the mailbox conversion in the user request code, the temporary EMailBoxes instance has the name `em`, which says nothing about what it holds. Give it a name that describes the folder set, so the conversion is easier to read, with no change in behaviour.

The conversion builds a new EMailBoxes into a local called `em`. When obj.mailboxes is present, it copies sent, junk, drafts and trash into that local, null values included. Both branches then assign the local to mailboxes, so mailboxes is never null, and when there is no input it keeps the default folder names. The comment above the block already states that contract. The only issue is that `em` is opaque next to that comment, so I am renaming it to `folders`, which matches what the object represents.

This is purely a rename inside one method. The condition, the four field copies and both assignments to mailboxes stay the same. The identical `mailboxes = folders` in both branches could be collapsed, but I am keeping the structure as it is so the edit stays a plain rename. No other file needs to change. Existing tests on Convert should still pass: a null input gives the default names, and a non-null input copies every field, nulls included.